The message classes in this file, MachineBrowseMountPathInfo and MachineBrowseMountPointInfoResp, derive from XmlManagedMsg.CSMessageBase. The project is moving every data contract onto AppDataContract.CSMessageBase so all messages share one base. These two classes need to follow, without changing how they serialize.

Right now both classes inherit XmlManagedMsg.CSMessageBase directly. The same swap is going in across many data contract files. Some classes are declared against the full name, and some files alias CSMessageBase or CommandMessageBase to it. Here the base is named with its full name, so the fix is to point both declarations at AppDataContract.CSMessageBase. I could drop the qualifier, since these classes already live in the AppDataContract namespace. I keep the full name so the file matches the others and a grep for the old base stays clean. Other files keep using XmlManagedMsg.Cdef for getClassDef, so Cdef and the rest of that namespace probably stay where they are.

The XmlRoot names, the DataContract attributes and the mountPathInfoField list stay as they are. That should mean the wire format doesn't change, but only if AppDataContract.CSMessageBase keeps the abstract members these classes override, and that still needs a look. A test should round-trip App_MachineBrowseMountPointInfoResp with a few MachineBrowseMountPathInfo entries and check that the XML matches what it was before.